Nothing checks what the main menu does when a level above 10 is requested. It should open the buy page, load no scene and leave the menu showing. A test should pin this down so a later change cannot quietly start loading those levels or lose the menu.

The tests here drive the game in the test process through InProcess.Load and InProcess.Frames and then inspect objects, as the vsync check-mark assertions do. None of them covers the above-10 branch. The menu has no button for those levels, so clicking through the UI cannot reach it. I therefore set LoadingScreen.ShouldLoadMainMenu, load scene 1, find the "Mainmenu" object and call its own LoadLevel(11). That exercises the real entry point rather than a copy of the condition.

To see that the buy page was requested, I rely on OpenURL writing a line starting "OpenURL: " to the console in the test host. That is probably a stub and still needs a look to confirm. I swap Console.Out for a StringWriter and restore it in a finally block so a failure cannot leak the redirect into other tests. After three frames, the test should pin three things: the printed "OpenURL: ", an active scene buildIndex still equal to 1, and Mainmenu.On still true. Together these show that nothing else was loaded and the menu stayed up. No production code needs to change.